The data store marks empty or out-of-range chart points with a hard-coded 1E108 in several places instead of the chart's own hidden-point value. If that value ever changes, the two drift apart and hidden points could be drawn as real data. The store should follow the chart's definition.

The store writes 1E108 in three situations. When the point count shrinks, it fills every slot from keptPoints up to pointCount. When a series is cleared, it fills every slot. The getter also returns 1E108 when series is at or past seriesCount, or point is at or past pointCount. The chart already has Chart.Hidden, and the renderer probably tests points against it. Having the literal repeated here is fragile.

I will use Chart.Hidden in all four places. I will not add a local constant, because a second definition would bring back the same drift risk. Chart.Hidden probably equals 1E108 today, which I still need to confirm, so behaviour should not change. The comment above the bounds checks still names 1E108, and I may reword it. Tests should check that out-of-range series and point indices return Chart.Hidden. They should also check that trimmed and cleared slots read back as Chart.Hidden.